Our code-behind pages don't agree on how they name the OLE DB connection type. Most write it as OleDb.OleDbConnection when they declare or cast the shared Session("cnGlobal") connection. The invoice review page, the PTO request page, the project filter page and the service fee schedule page should all use the plain OleDbConnection name. Nothing should change at runtime.

In InvReview, cnTemp is declared as OleDb.OleDbConnection, and the draft/non-draft invoice list casts Session("cnGlobal") to OleDb.OleDbConnection before calling mdlGDataAccess.gf_GetDataTable. PTO_PTORequest, FilterPaeProjectBI and ServiceFeeSchedule repeat the same qualified form in their gf_GetDataTable, gf_GetSettings, gf_WriteSettings and gf_ExecuteQueryScalar calls. I'll switch every one of them to the bare OleDbConnection name rather than invent an alias. The bare name is what the rest of the code would naturally use once the namespace is in scope.

This only compiles if System.Data.OleDb is imported, either at project level or in each file. I still need to check which is true, and add the import if it is missing. I also need to make sure no other imported namespace exposes a type called OleDbConnection, because that would make the name ambiguous. The casing difference between the "CnGlobal" and "cnGlobal" session keys is out of scope here. For verification, the project should build cleanly. The invoice review page should still load both the draft list (isDraft = -1) and the non-draft list, and the other pages should still bind their grids.